The preferences save code copies each slider's IntValue into UserSettings through explicit int casts, under a comment saying IntValue is an nint. The comment looks wrong and the casts look unneeded, which misleads readers about the types involved. The save code should read plainly, and the saved values should stay exactly as they are.

When the settings are saved, OverrideThreadCount is set from the checkbox. Then Threads, ResponseTimeout, ResponseTimeoutRetries, MaximumUrlsPerDomain and MaximumDownloadSize are each set from a slider's IntValue with an (int) cast. The comment above justifies the casts by calling NSSlider.IntValue an nint. As far as I can tell from the binding, IntValue on NSControl already returns int, and the native-width value is a separate property, so the casts do nothing. I still want to confirm that against the binding. I plan to drop the casts along with the comment rather than rewrite the comment, because a cast that does nothing suggests a narrowing that never happens. Switching to a different slider property would change behaviour, so I am not doing that.

The compiler settles the edge case. If IntValue really were nint and the settings were int, the build would fail without the casts, because nint does not convert to int implicitly. A clean build therefore confirms the types. A test should check that each saved setting equals its slider's value, with the override flag saved independently. This sits alongside other clarity cleanups: clearer local names and removing a doubled ToString call.